The channel type reader has a private helper for reading its two script elements. A commons class reads its comment element with the same subtree-reader code written out inline. I want a single shared way to read an element's text, so both places behave the same and later readers can reuse it.

Right now the channel type class has a private static ReadScript. It opens ReadSubtree on the current element, calls MoveToContent, and returns ReadElementContentAsString. The point of the subtree is that the outer reader ends on the element's end tag, so the read loop's own advance takes it to the next sibling. The EL_COMMENT case in the commons class repeats exactly that block inline. Both types call ReadLocalizedItem, which sits in a common base library class. That makes the base the natural home for a protected static ReadElementText, which both can call.

I'll move the body unchanged, so the behaviour should stay the same. That includes CDATA script content coming back as plain text, as the comment in the channel type reader says. Then I'll delete ReadScript and replace the inline block in the commons reader. A test should round-trip both scripts, including CDATA, and a comment. It should also confirm that the element after each one is still read, not skipped.